The settings test suite leaves several player-facing behaviours unchecked. Nothing confirms that text labels read from the right text database (collectables, story sets, the scene's dialogue sheet, menu), switch when the language changes, and that a label set to no database keeps its own text. Nothing checks that a Danish system starts in Danish when no language was chosen, or that a chosen language survives a restart. Escape handling is also unverified: the quit prompt while the menu is locked, and the different behaviour on Android in the title scene and in a level.

Right now the settings tests end with the quit popup's positive button setting `PlayerLoop.QuitRequested`. `Dispose` resets the resolution and the cursor lock, and nothing else. I want tests that cover localization, the default language and escape handling. One of them sets `Application.systemLanguage` to Danish, so `Dispose` must also put it back to English. Without that, every later test would start in Danish and fail on its English strings.

For the labels, I build each one the way a prefab wakes it. I make an inactive GameObject, add a `Text` or a `TextMesh`, add `LocalizeText` and set `textDatabaseType`, `textID` and any extra fields, and only then activate it. This matters because I want the component's own wake-up path to pick the database and apply styling. I could call a refresh method directly, but that would skip the order that breaks in real scenes. The dialogue database belongs to the scene through `SceneController.dialogueTextDataBase`. So I build a small `GoogleDataSheetWithKeysHolder` in the test with a key row and DK/EN columns, and assign it. I don't rely on whatever sheet the test scene may hold.

The label test checks one label for each database type, and two for the menu. The sign uses `TextMesh` rather than `Text`, so that path is covered too. A title-category label should take `titleSize` and `titleFont` from the settings, but with `useLocalColor` it keeps its red. A `NONE` label keeps "T" even though its id is a real menu key. After `AppMaster.Instance.Language = "DK"` every label should switch except the `NONE` one. A second test uses `GetDialogueText` directly. Before a scene sheet is set, a dialogue key comes back marked with "?? ". Once the sheet is set, it resolves, and each reference type reads its own sheet. The movie, cross-level and menu types are covered, including an explicit language argument. A menu lookup of a cross-level key must return null, because keys must not leak between sheets.

For the default language, the test starts with a Danish system and no stored "language" key. The game should come up in DK, the menu's settings label should be Danish, and the first language button should show as active. Nothing should be written to the prefs yet. Pressing the third language button and then running `NewStart` should give IT, so the stored choice beats the system language on the next start.

For escape, I use a helper that holds Escape for one frame, releases it and runs 40 frames, so any popup or view animation settles. In the locked-menu test, a PlayMaker state running `WELVANIX_Ui_EnableMenuInteraction` with `enableMenu = false` locks the menu. Escape should then show the "Do you want to quit?" popup with `Time.timeScale` at 0 and no settings view. The negative button closes it, restores the time scale to 1 and does not quit. A second escape followed by the positive button quits with the time scale back at 1, so the game is not left frozen.

The Android test sets `Application.platform` and loads the title scene "0_50_Space". There a single escape should quit at once without opening settings. After `NewStart`, in "10_0_ArmySportsTraining", the first escape should open the settings view without quitting, and the second should quit. These cases pin the intended behaviour. Whether the current code already does all of this is probably uneven, and anything the tests expose will need fixing in the menu, popup or localization code.